Our serializer's read paths call ProtoBuf.ProtoReader.NoteObject with an explicit cast to object on the freshly created instance, written as (object), (object) with a space, or (global::System.Object) depending on the file. The cast is repeated in every branch of every message's reader across the partial MySerializer class. It adds nothing and makes the already repetitive code harder to read and review. I want these calls to pass the new instance directly, consistently in every file, with serialization and reference-tracking behaviour exactly as it is today.

Every Read method in MySerializer follows the same pattern. When the target is still null, it creates the message object, registers it with ProtoBuf.ProtoReader.NoteObject so protobuf-net's reference tracking sees it before any field is set, and then assigns it to obj, value or instance. This happens in each field case, in the extension-data fallback and once more after the loop for empty messages. Each of those NoteObject calls casts its argument to object first. The spelling varies by file: (object)wrapped, (object) instance, (object)created, and in one file (global::System.Object)(obj = new ...).

The argument is always a class instance created with new, such as CGBagSortCellRequestData, CGBillingVerifyRequest or GCChatResultData. Converting it to object is an implicit reference conversion, so the cast is pure noise as long as NoteObject's first parameter is object, which I believe it is. Before changing anything I still need to check that ProtoReader has no other NoteObject overload, generic or typed, that a bare argument would bind to instead. If one exists, dropping the cast could change which method is called. Assuming there is none, the compiled call is the same and the runtime behaviour cannot change.

I am choosing the narrow option: drop only this cast at the NoteObject call sites and leave the surrounding create-then-note-then-assign structure alone. I could fold the repeated blocks into one helper, but that touches far more code across many message types. It would also make the change harder to review as behaviour-neutral. The comments in these files say the create-and-note step is deliberately repeated in every branch because any field may arrive first, so the block shape stays.

Two related casts look similar but are not the same kind of thing, and they stay. The (ProtoBuf.IExtensible)obj passed to AppendExtensionData is a separate concern and outside this cleanup. The (global::System.Object)obj == null checks in the global::-qualified file have a real effect. Comparing through object forces a reference comparison and bypasses any user-defined == operator on the message type, so removing that cast could change semantics.

In the global::-qualified file, the argument is an assignment expression, obj = new GCChatResultData(). Without the outer cast and parentheses, it stays a valid argument. Its value is the newly assigned instance, so the same object is both noted and stored in obj, as before. Because MySerializer is a partial class split across several files, I have to apply this to every file, including ones I have not opened yet. I will search for NoteObject(( and NoteObject((global::System.Object) across the project so no call site is left in the old form.

This is behaviour-neutral, so the main check is that the whole partial class still compiles. After that, the existing round-trip tests should confirm nothing shifted. At minimum, a test should cover a message with no declared fields, such as CGBagSortCellRequestData or CGBuyEnergyRequest, where every field goes to extension data. It should also cover a message with several fields arriving in a different order. Both should deserialize to a non-null instance with the same field and extension data as before. Empty input should still produce a new, non-null object.